When a seat is denied for being over the risk limit, the error box should offer a Cashier button so the player can act on it right away. Today it shows a plain OK button. The "Did you know" dialog has a similar problem: it opens without knowing whether the user asked for it or who owns it. Both dialogs should be fully set up at the moment they appear.

In the OverRiskLimit case, dialogs.ShowMessage both creates and shows the box modally, and it does not return until the box is closed. The code that clears the skin bindings, relabels the button with Resx.Settings_Cashier_Sidebar_label and wires its Click to PokerApplicationCommands.DisplayCashier therefore only runs after the user has dismissed the box. It never has any visible effect. ShowDidYouKnowDialog has the same ordering fault: ShowDialog<DidYouKnowContent> blocks, so UserInitiated and Owner are set too late.

The fix is to separate creating a dialog from showing it. I construct the MessageBoxContent (and the DidYouKnowContent) myself, configure it fully, then pass it to IDialogServices.ShowDialog with PDialogModalMode.Modal. I'm keeping the existing `dlgResult.Control is MessageBoxContent` guard around the button tweak, but it still needs a look, because dlgResult is now the content itself. I'll update the comment to say why the order matters. A test should check that, while the over-risk box is open, its only button reads the cashier label and clicking it runs DisplayCashier. A second test should check that DidYouKnowContent already has UserInitiated and Owner set when it is displayed.